In TitlePage's CleanUp, the first tween is named shrinkScale, but all it does is move the title's y to 0. It never touches scale. That misleads anyone reading or adjusting the exit animation. The local name should match what the tween actually does, and behaviour must not change.

CleanUp removes the tweens tagged 55, then builds two tweens on _title. The first tweens "y" to 0 over 0.15 seconds. The second tweens "scale" to three times the current scale and "alpha" to 0, also over 0.15 seconds. A TweenChain runs them with a 0.2-second delay before each, then plays and removes itself when done. The first local is called shrinkScale even though it only moves the title to y = 0, which is presumably the centre. Meanwhile the second tween grows the scale rather than shrinking it. So the name is wrong on two counts. I'll rename it to moveToCenter, which describes the y move.

This is a name-only change. I'll update both the declaration and the append call and leave the durations, delays and properties alone. I'm also tidying unclear names in other classes during this pass, but nothing outside this method refers to this local. No new test is needed beyond confirming that the project compiles and that the title's exit animation looks the same as before.